Fix the query text built from an object id so it is correct for any number of key parts: today one key leaves a trailing "&" and three or more lose separators. Also let the project build, since an unused wait-dialog download method blocks it.

The loop over words(2) to words(words.Count - 2) is meant to join the key parts of an id like "ns__ent__a:1__b:2__price" with "&". Right now it appends "&" only after the first part and nothing after any later part. Two keys happen to give the documented "a:1&b:2". One key gives "a:1&", with a dangling separator. Three keys give "a:1&b:2c:3", so two keys merge into one query value after the ":" to "=" replace. I will put the separator before every part except the first, which is the usual join pattern and keeps vFirstKey meaningful. When the id has no key parts the loop does not run and seriesKey is left as it was. A test should pin one, two and three keys ("a=1", "a=1&b=2", "a=1&b=2&c=3") against the final query text.

Separately, the download method that goes through the modal frmWait dialog depends on a wait dialog that returns an ObreNexAPIError, and that keeps the build from compiling. Its doc speaks of callers that compare the returned text, so I still want a quick search to confirm that no caller checks for "User cancelled". Leaving it out of the build with a conditional block is simpler than writing a dialog nobody uses, and it keeps the code on hand in case it is needed again.